The .NET radio button is named `rodnet`, breaking the `rdo` prefix its sibling `rdojava` uses. The integrated-security checkbox is named `ckDBValidatealidate`, a doubled typo. Both should carry clean, consistent names so the form code and the UI tests that find controls by name stay readable.

The form declares a `RadioButton rodnet` beside `rdojava`, plus a `CheckBox ckDBValidatealidate`. It reads them in `Creater_Load`'s comment, in `LoadTable`, in the generate loop, in `rodnet_CheckedChanged`, and in the connect logic that picks the parameterless `DBNames()` when integrated security is ticked. I am renaming them to `rdonet` and `ckDBValidate`, and the event handlers to `rdonet_CheckedChanged` and `ckDBValidate_CheckedChanged`. This is a pure rename: every check of `.Checked` keeps its logic.

The risk is the strings. The designer-initialization section probably sets the `Name` property and wires the handlers, and it still needs a look. The tests find controls by string through `Ready(..., "rodnet")` and `window.Get<...>("...")`. A missed string compiles fine and only fails at runtime, so I update every literal in this test class and the sibling test files. The existing generation, note-comment and empty-namespace tests should pass unchanged under the new names.